A text style that defines no Digital rule cannot currently render content containing numbers: digits at the start of a token outside a segment always go to number parsing. Such styles should still work, with numbers shown like any other non-keyword text.

Today the tokenizer enters its "parse digital" branch whenever `length == 0`, `Char.IsDigit(c)` and `segmentStack` is empty. It never checks whether `digitalRule` was set. `LoadFromXmlDocument` only assigns `digitalRule` when the style has a `Digital` element, and its comment even says Digital "is needed" in this case. So a style without one probably ends up using a null rule as soon as something like "10" appears. I could require every style to carry a Digital element, or build a fallback rule at load time. Both would force number styling on authors who never asked for it. I prefer to add `this.digitalRule != null` to the branch condition, so digits fall through to the ordinary token path and pick up the Default style. I will also reword the loader comment to match.

The test loads the add-ins, builds a style with only `Default` and a `RuleSet` with space, "=" and ";" as delimiters, and sets the content "a = 10;". It then checks that `GetRtfContent` contains "10;", which shows the number is written out as plain text.